After an ST hit, the sub-LCD blackout is cut short when the next bet starts. The screen flashes back to its white-tinted layers before the blackout should end. The sub-LCD should stay black through that bet and show the bonus prepare's video only once the blackout is over.

Right now SubLCDController.Apply calls RestoreAllLayerColors as its very first step, before any of its early returns. The comment there says this is deliberate: even a call made during a blackout turns the black layers back to white tint. That is the bug. The bonus prepare's game calls Apply while the ST hit's blackout is still running, because its own freeze overlaps the blackout window. The early return then keeps the layers from being redrawn, but their colors have already been reset. So the black background and hidden image lose their blackout look partway through.

I'll move the color reset below the early returns, so it runs only once the layers are actually redrawn. That way a call made during a hold, an overlay or a blackout leaves the screen as it is. I'll also rewrite the comment to match. One thing still needs a look: any path that depended on the early reset, such as an overlay ending, should still get its colors restored. The test should enter ST, play a ChanceLM round, and place the next bet. It should then assert that SubLCDBg is black and SubLCDImage has alpha 0. After stopping all reels, it should check that SubLCDBgVideo is fully opaque.